A creature that first gets metadata which loads no body (level 0) and then gets real metadata fails on the second Init, instead of loading the new body. Separately, a body whose creature has fewer than four attributes fails while initialising and ends up without its animator. Both cases should just work so that creatures with partial data can still be shown.

When the metadata changes, the check in CreatureController always destroys Body.gameObject and unloads _bodyAssetReference. If the earlier metadata loaded no body, Body is null, so the Destroy call dereferences null and the new body never loads. Unloading a reference that was never loaded through addressables is also wrong. I will guard the destroy with a null check and unload only when the body really came from addressables, using a usedAddressables flag that I reset after unloading. I need to check where that flag gets set when a body loads. In BodyBehaviour the loop runs i from 0 to 3 but only skips when attributes.Length == 0. With two attributes, attributes[2] is out of range, so the method throws before it assigns the animator. Checking Length <= i fixes every short array, not only the empty one.

The test should run after the game data has downloaded. It calls Init on a controller with empty metadata at level 0, then calls Init again with zee_grass. After a couple of frames it asserts CreatureIsReady. Next it clears the body's Animator and reinitialises the body with only two attributes, using the zee_grass body asset. It then asserts that Animator is not null.